In video mode, offering a disc for import should open the import dialog, and the disc should be ejected only if no dialog opens or the dialog closes without success. The handler currently ties this to one concrete dialog class rather than to whatever dialog the dialog manager returns. This is fragile and could eject a disc even though a dialog did open. The file also carries stale using directives that should be tidied as part of a broader dialog cleanup.

When a disc is offered in video mode, the handler calls Open_Video_Disc on the DialogManager and casts the result to UIDVDisc with "as". The null check that decides whether to call ODMonitor.Eject therefore fires in two cases: when no dialog was opened, and when a dialog was opened but is not a UIDVDisc. That second case goes against the comment's intent. The handler only needs to know whether a dialog exists and, probably, how it closes. So I'll type the local as IUIDialog and drop the cast. The alternatives are to keep the cast or add a type check, but either one keeps the hidden dependency on a concrete class. I still need to check that nothing later in the handler uses UIDVDisc-specific members on disc. If something does, it has to move to the interface, or this change won't compile. I also need to confirm the manager's return type is compatible with IUIDialog.

While I'm in the file, I'll remove using directives that no longer resolve to anything used here, such as Core.Inputs, Core.Local, Settings, the audio dialogs namespace, Media.Audio and Media.Image. This matches the same tidy-up in the setup dialogs, which are also moving to a shared dialog skin style. A test should open a disc in video mode and confirm there is no eject when a dialog is returned. A second test should have Open_Video_Disc return null and confirm Eject is called.